The box service has casts that do nothing: `box` is cast to `BoxBase` before being passed to `_boxesDataController.UpdateAsync`, and `box.DesireTemperature.Value` is cast to `float` before `SetDesireTemperatureAsync`. These make the update logic harder to read. Remove the clutter without changing behaviour, as part of a wider cleanup of the services.

In the update path, `box` is explicitly cast to `BoxBase` before it goes to `_boxesDataController.UpdateAsync`. In the temperature branch, `box.DesireTemperature.Value` is cast to `float` before `SetDesireTemperatureAsync`. I believe both casts are redundant. The box type probably already converts to what `UpdateAsync` takes, and `DesireTemperature` is probably already a nullable float. Dropping the casts makes the calls read as plain argument passing. I'm not adding a new overload or a helper, because that would add surface area for no gain.

The risk is overload resolution. If `UpdateAsync` has another overload for the derived type, or is generic over the argument's type, removing the cast could change which method runs. So I still need to check the controller's signatures. Likewise, if `DesireTemperature` turns out to be a `double?` or a `decimal?`, the float overload would not match without the cast. The `HasValue` check and the default of 100 stay as they are. A test should confirm that updating a box still persists through the same controller method, and that a stored desired temperature reaches the first lock unchanged.